The comment above the in-grid edit check in the row-editing handler is misleading. It suggests the two in-grid entry styles never open the entry panel, yet a style that combines them with the form bit does. Readers need an accurate description of which styles edit in the grid.

The handler reads EntryStyle from BasePage.GetViewListProperties() and compares it with equality, not a bit mask, against GridView_EditRow and GridView_EditRow_Description. Only a value exactly equal to one of those enters the branch that calls UtilityUI.SetDataKeysFromGridView and edits in the grid. The current comment says the check "comes before the bit test, so the two in-grid styles never open the entry panel." That invites a reader to think any style containing an in-grid bit stays in the grid. A combined value, one that also carries GridView_EditRow_Form, fails the equality test and falls through to the later bit test, which probably opens the entry panel. I should confirm that in the code below the branch.

I am fixing the wording rather than the logic, because the exact-match behaviour appears intended: combined styles are meant to reach the form. Switching to a mask test would send those combined styles into grid editing instead, so I leave the condition alone. Nothing else needs to change. A test, if one exists around this handler, should pin down that a pure in-grid style edits in the grid and a combined style opens the panel.